Turning a business error into a task result always requires a language argument, even when the current user's language is wanted. Warnings collected in the context's warnings list are untyped, so callers must cast them first. Both conversions should be simple one-line calls.

Today the UIP layer's Converse takes a BizException, a TaskResult and a language string, and callers that just want the current user's language have to pass that string anyway. Passing "" probably already means "use the current user's language" in that method, but I should confirm it. Separately, context.warnings holds BizExceptions as plain objects, so every warning loop needs its own cast. I'll add thin overloads that delegate to the existing three-argument method rather than duplicating its logic. A two-argument form will pass "". An object-typed form will cast to BizException.

Overload resolution matters here. A caller holding a BizException still binds to the more specific overload, so nothing existing is rerouted. An object that is not a BizException will throw InvalidCastException at the cast. A null warning reaches the existing method as null, so I need to check how that method handles null. Tests should check that the two-argument call gives the same result as passing "", and that a warning passed as object gives the same result as the typed call.